When a comma-separated settings string ends with a trailing comma, the parser treats the empty last field as a real entry. That gives the list an extra or wrongly set item. Trailing commas should be ignored so saved strings round-trip cleanly. Also document why column 0's flag is skipped.

The second parsing routine splits the string on commas and loops over every resulting piece, up to ct. Pieces with an index below this.Count update existing entries, and the rest probably get handled as new ones. A string that ends in a comma, which a writer that appends "," after each value would produce, yields an empty final element from Split. That empty element gets treated as data, either overwriting the last slot with a default or adding a spurious item. I only drop the last element when it is empty and ct > 0. A blank string splits into a single empty piece, so that case also becomes zero items. I don't want to filter empties in the middle, because positions matter and an empty middle field still stands for a column.

In the first routine the loop starts at 1 on purpose, since column 0 is the "No" column and has no combo box. I'm adding a comment so nobody "fixes" it to 0. Its existing check, which caps ct at Count, already bounds the loop. Whether a trailing empty piece can still reach that routine's parsing, and what the int parse does with an empty string, still needs a look. Tests should pin down the following. "a,b," and "a,b" give the same result. An empty string produces no entries. An empty middle field keeps its position.